Clicking and dragging terminals on the drawing panel misses the target or selects the wrong one. Mouse positions are turned into panel coordinates using fixed 5 and 30 pixel border and title-bar allowances, which are wrong on some window layouts. Also, under Mono, a drop made without any mouse motion carries no data, or the data of an earlier drag. Hit-testing and drops should be correct regardless of window chrome.

Today pnlDrawing_MouseDown, the DragDrop handler and the selection routine near posSelX/posSelY all take Control.MousePosition, subtract TrovaOffsetX/TrovaOffsetY of pnlDrawing and then 5 and 30. Those constants appear to guess at the form border and title bar, so the result drifts whenever the chrome differs. I'll replace all three sites with pnlDrawing.PointToClient(MousePosition), the framework's own screen-to-client mapping, which also matches what the right-click and double-click handlers get from their events. Tuning the constants would only move the problem elsewhere. The test helper Trascina builds its screen offset from those same constants, so it has to use disegno.PointToScreen(Point.Empty) instead.

The drop payload is a separate issue. DragDrop reads e.Data as a string, and Mono can hand over nothing, or a stale earlier payload, when the button is released without motion. I'll keep the "device#ord#terminale#stato" string in a form field, estremiTrascinati, when MouseDown starts the drag, and have DragDrop split that field. A test should drag and drop in place and check that the right terminal lands where expected.